The selection-data classes that feed pickers and grids follow inconsistent naming. SKU selection rows still carry underscore-style, database-shaped property names like ID_SKU, Nombre_Producto and TAG_ON, and each type exposes its key differently. Other selection types are being aligned on one base-class convention: a common ID for the key and PascalCase property names. The SKU-per-company query in the business layer must fill the SKU selection rows under that convention, so that screens and shared helpers can treat every selection type the same way. The query's results should not change, only what the properties are called.

The business-layer method groups product rows and projects each group into SKUEmpresaSelectionData, copying every field from Prod.Key. The property names it assigns mirror the grouping key one for one: ID_SKU, ID_Calidad, ID_SKU_Empresa, Nombre_Producto, Calidad_Nombre, ID_Imagen_Principal, TAG_ON and so on. Other selection types such as AreaSelectionData, MonedaSelectionData and ProveedorSelectionData now derive from EntitySelectionData<T> and expose a single ID plus PascalCase fields. The SKU selection class is probably being reshaped the same way, so this projection no longer compiles against the old names and has to use the new ones.

The mapping is mostly mechanical, but a few names change meaning rather than just dropping underscores. The row's own key, ID_SKU_Empresa, goes into the shared ID property, while ID_SKU stays a separate IDSKU. Nombre_Producto becomes Producto, Codigo_Interno becomes ProductoCodigo, Calidad_Nombre becomes Calidad, A_Liquidar becomes ProductoEmpresaALiquedar, Saldo_Nivel_Producto becomes SaldoANivelProducto, and ID_Imagen_Principal becomes IDImagen. ProductoEmpresaALiquedar is spelled that way on the entity, so I match it as written rather than correct it here. Importado keeps its name. I leave the anonymous grouping key and its field names alone, because only the output type's contract is changing and the query logic stays the same.

Choosing ID_SKU_Empresa for ID is the main judgment call. The row represents a SKU within a company, so that is the key a picker would hand back. Anything that used ID_SKU as the selection's identity needs a look. IDImagen also matters elsewhere: the image-loading code now writes into Thumbnail instead of Image and looks images up by IDImagen. That suggests the SKU selection data gets its image field renamed too, and I should check that the two agree.

Every consumer of SKUEmpresaSelectionData still needs review, including grid column bindings that refer to properties by string name, since those will not fail at compile time. A test should run this query against known data and assert that ID equals ID_SKU_Empresa, that IDSKU, Producto and TagOn carry the expected values, and that the row count is unchanged.